Reading the timer switch settings from a TCP232 module does nothing useful today. The device's "+TIMESW:" reply never reaches the callback, so callers get no value back. Both the plain read and the second-switch read should deliver the parsed reply to their own handler.

The receive state machine switches on enExeStatus and routes each expected reply to a setter through AskGetCmd, for example "+UHEARTDT:" to SetGetUhearTDT. I don't see a case for GETTIMESWASK or GETTIMESW2ASK in that switch. So when ReadTimeSw has put the module into one of those states, the "+TIMESW:" answer is probably dropped or falls to the default path, and SetGetTimeSw or SetGetTimeSw2 never runs. The fix is two new cases that follow the existing AskGetCmd pattern rather than some special parsing path. Both cases match the same "+TIMESW:" prefix, because the device seems to answer both reads with that tag. The handler therefore has to be chosen by the ask state, not by the reply text.

The test should pin down that each overload reaches its own callback. It sets _currSelectMac to First, calls ReadTimeSw(), and expects "TIMESW=1,1,TIMESW". Then it calls ReadTimeSw("x") and expects "TIMESW2=1,3,TIMESW", using ShownUntil for each. If the two states were mixed up, or one were left unhandled, one of those assertions would fail.